When an invoice is copied and it carries a stock fiche, the waybill number is built from the template chosen for the invoice type. It should come from the template set up for the stock fiche type, so copied waybills get the numbering users configured for them.

In the copy flow, after the invoice number template is picked from `settings.FicheNumbers` by a switch, the waybill template is set only when `fatura.STFICHE` is not null. It is looked up with `FaturaTuruIleBul(fatura.TRCODE)`, which is keyed on the invoice's own type code. The comment even states that it deliberately uses the invoice type and not the stock fiche type. That is the wrong key. Invoice and waybill types are separate, and the settings probably hold separate templates for each. So the waybill gets an invoice-style number, or none if no template exists for that code.

The fix is to look up by `fatura.STFICHE.TRCODE` through `StokFisiTuruIleBul`, and to correct the comment. The null guard on `STFICHE` stays, so invoices without a stock fiche still pass a null waybill template to `Invoice.Ekle`. I should check that `StokFisiTuruIleBul` covers every stock fiche code the copy can produce. A test should copy an invoice whose stock fiche type has its own template and assert the waybill number follows it.